The styling enums used throughout the layout code are called EnumB, EnumC, EnumD and EnumU. Nothing in those names says what they mean. A reader has to look up each one to find out that one holds visibility values, one border-collapse modes, one border line styles and one positioning schemes. This makes the layout and drawing code hard to read and review. The enums should carry names that describe what they represent. Layout and rendering behaviour must not change, and every place that refers to them must be updated consistently.

In this file the box layout code checks `BoxStyles.Border.LeftStyle` against `EnumD.None` and adds the left border width only when a style is present. The left padding is always added. It switches on `BoxStyles.Position` with `EnumU.Absolute` and `EnumU.Relative` cases, and on `BoxStyles.Visibility` with `EnumB.Visible` and `EnumB.Inherit`, setting `line.Visibility` to true for those. The logic is fine. The problem is only that the type names are opaque letters, so the intent of each comparison depends on the reader already knowing what D, U and B stand for.

I am going to rename the types themselves rather than add aliases or comments at each use site. An alias would leave two names for the same thing. Comments would drift, and neither would fix the names other files see. The names I'll use are BorderStyleKind, PositionKind, VisibilityKind and BorderCollapseKind. The enum members stay as they are (None, Dotted, Dashed, Absolute, Relative, Visible, Inherit, Collapse), so the rename is purely at the type level. Every switch and comparison keeps the same branches. The `default` branches in the visibility switches still handle every other value as before.

The types are used in many places. Beyond this file, the horizontal-rule drawing code, the table cell background code (which also uses EnumC for `BorderCollapse`) and an inline-element file that fully qualifies `App.Html.Styling.EnumD` all need the same update. Other files likely need it as well, so I'll search the project for each old name until none remain. Explicitly typed locals, like the `EnumB visibility` variable elsewhere, need renaming too. The compiler enforces completeness, so a clean build is the main check. Existing layout tests should still pass unchanged. If coverage exists, absolute and relative offsets, hidden lines and border-width offsets should produce identical positions.